The assembly connector dialog mishandles port names in several ways. When the user edits an existing connector, its own current name counts as a duplicate, so keeping or re-casing the name is flagged. Once the duplicate warning is showing, typing a second duplicate name probably does not keep the warning up. An auto-complete entry containing a "$" is not taken literally when it replaces the typed prefix. Closing the dialog also skips the normal form close handling. Names should be judged and completed correctly, and closing should behave like any other form.

The duplicate check loops over every AssemblyConnector from m_connMgr and returns false on a case-insensitive match with connName. It never skips this.connector, so while editing, the connector's own name always collides. Re-typing the same name, or changing only its case, is reported as a duplicate. I'll skip the dialog's own connector by reference inside that loop. That still rejects "PORT" when a different connector is named "Port".

The alert logic has two parts. The caller sets shouldAlertName only when the text is non-empty and m_oldToolTip is empty. That empty check exists so that an alert which is already active does not save the red warning tooltip as the "original". The cost is that while an alert is active, a second duplicate name does not set shouldAlertName. Depending on what the false path does, which I still need to check, the warning probably gets turned off. The guard belongs in AlertPortName(true) instead: only capture toolTip1's tooltip when m_oldToolTip is empty. The caller can then alert on any non-empty duplicate name. AlertPortName(false) still restores the saved tooltip, and the comment on the capture should now say that it guards against overwriting.

In the auto-complete path, autoCompleteMatch.Replace treats the replacement string as a substitution pattern. An item containing "$0" or "$1" would be expanded instead of copied. Doubling each "$" makes the item literal. I prefer this to a MatchEvaluator because the rest of the call stays as it is. OnClosed calls handler.OnCancel() but never the base method, so the Closed event and any base cleanup are skipped. I'll call base.OnClosed(e) after the cancel, as the cover/grate and other dialogs now do.

Tests should cover four cases. Editing a connector and keeping its name, or changing only its case, should give no red alert. Entering one duplicate and then another should keep the warning, and clearing the alert should bring back the original tooltip rather than the warning text. An auto-complete item containing "$" should keep it literally. A Closed handler should fire when the dialog closes.